In the category master grid, switching a category's toggle (for example active or in/out punch) only changes what the screen shows. Nothing is written to the server, so the change is lost on reload and other users never see it. Each toggle should save right away, without the user having to open an edit form.

The switch column is built by hand in a render-tree helper. It binds Value through getValue and wires ValueChanged to an EventCallback that only calls setValue on the row's CategoryMaster. That updates the in-memory item and nothing else, which is why the toggle appears to work and then reverts after a refresh. The fix is to make the callback async. It first applies setValue so the grid reflects the new state, then awaits a save of that item.

For the save I plan to reuse the existing update endpoint, "api/CategoryMaster/UpdateAsync", through httpContext.PutItem. That is probably the same path the edit dialog uses, and it spares me a per-field endpoint. I send a full CategoryMasterDto built from the item's current fields, so whichever switch changed, every flag goes out with its latest value. Because the item is already mutated before the request, a failed PUT leaves the UI and the server out of sync. It is worth checking how PutItem reports errors. A test should flip a switch and assert that one PUT carries the updated flag while the other fields stay as they were.